The AppDataContract message classes declare their base type in different ways. Some name a CSMessageBase that is reached through XmlManagedMsg. Others depend on per-file aliases that map CSMessageBase to XmlManagedMsg.MsgBase. Meanwhile AppDataContract has its own CSMessageBase class. All message types, including the 3DFS export and unexport request and response classes, should share one consistent base class in the AppDataContract namespace.

Export3dfsReq, Export3dfsResp and Unexport3dfsReq in this file derive from XmlManagedMsg.CSMessageBase. The AppDataContract namespace also defines its own CSMessageBase, currently a plain class deriving from XmlManagedMsg.XmlManagedMsg. Some other files bring in aliases that point CSMessageBase at XmlManagedMsg.MsgBase instead. So the same name resolves to different types depending on the file, and the hierarchy is hard to reason about. I am making AppDataContract.CSMessageBase the one base. It becomes an abstract partial class over XmlManagedMsg.XmlMsg, so shared behaviour can live in separate partial files. Every message class then names the unqualified CSMessageBase, which resolves inside the namespace.

For this file, that just means dropping the XmlManagedMsg. qualifier on the three classes. The files that carried the using aliases need those aliases removed, or they would conflict with or shadow the namespace type. Since the base is now abstract, I should check whether anything still instantiates CSMessageBase directly. I also need to check whether overrides expected from the old base still exist on XmlMsg. A useful test round-trips these 3DFS messages through XML serialization and confirms the root names App_Export3dfsReq, App_Export3dfsResp and App_Unexport3dfsReq are unchanged.